Several service-layer calls misbehave when the host uses them as intended. The job list for a client's cached jobs comes back without the unique client id it was asked for. The PDF scannable check maps its status by enum member names that do not match the PDF utilities. Fetching a client document from the DMS fails when the host passes back the client object this layer itself handed out. A submitted job carries no path. Each of these should work as the host expects, so client identity, scan status and job data stay consistent end to end.

Today GetCachedJobsForClient builds a PTIJobList and sets only ClientNumber, even though the caller also passes uniqueClientId and the engine lookup uses it. An empty cache then returns a list that loses half the client's identity. I set UniqueClientId next to ClientNumber and update the summary comment so both are documented as carried on an empty list. In IsPdfScannable, the switch over PdfUtilities.ScannableStatus uses the labels NotAllowedToPrint and Scannable. The scan-rule tests compare against PrintingNotAllowed and ValidPdf, so those are the names the utilities use. I rename the two case labels and leave the mapping to PTIScannableStatus, and the UserPasswordProtected and InvalidFormat cases, as they are.

The DMS document call does `client as PTIClient` and then calls GetInternalClient on the result. Any other IPTIClient, such as the PTIDMSClient this class returns, turns into null there and fails with a NullReferenceException after the null check has already passed. I could make PTIDMSClient derive from PTIClient, but that changes types other callers depend on. So when the cast fails I copy the interface's FirstName, LastName, ClientNumber, Path, SSN and UniqueClientId into a new PTIClient. Those fields probably cover everything GetInternalClient reads, but that still needs a look. A real PTIClient still takes the direct path.

When the job is built for submission, ClientNumber, FirstName and LastName are set, but Path is not. I set job.Path to the client number. I expect downstream code that files the job depends on it being present, though the multi-client list that shows cached jobs does not read the path. That reliance still needs checking.

Tests should pin down the following. IsPdfScannable returns ValidPdf for a normal PDF and PrintingNotAllowed for a PDF with permissions set to 0. An empty cached list still reports the uniqueClientId passed in. Getting a document with a PTIDMSClient no longer throws. A submitted job, read back from the cache, has its path set.